The DOM wrapper classes around System.Xml node lists and named node maps pad every accessor with a pointless local: the call result goes into a variable named result, and that variable is returned on the next line. Across get_item, get_length, getNamedItem, setNamedItem, removeNamedItem and their NS variants, this makes simple pass-through methods harder to scan. The same pattern is being tidied in other VCL files as well. These accessors should read as the direct returns they are, while behaviour stays exactly the same. That covers null pass-through, the swapped argument order for namespaced lookups, and the explanatory comments.

Each accessor in these two wrapper classes does one thing. It calls into the wrapped CLRNodeList or CLRNamedNodeMap, sometimes passes the result through ClrXmlDom.WrapNode, and returns it. Right now every one stores that value in a local named result and then returns the local. The local has no name worth reading, no type annotation that adds information, and no second use, so it is noise. The same shape shows up in the XML node class, the field accessors and the form and data module getters elsewhere, and those are being cleaned up in the same sweep. This file should match them.

I want to fold each assignment and return into a single return statement. I considered leaving the locals in place for debugger breakpoints. The methods already carry MethodImpl NoInlining, which keeps them as separate frames, and a breakpoint on the return line still works. The attributes stay as they are, so call stacks and profiling do not change.

Semantics are where I need care. The comments document real behaviour. XmlNodeList.Item and XmlNamedNodeMap.Item return null for an out-of-range index, and that null goes straight into WrapNode. RemoveNamedItem returns null when no node has the name. SetNamedItem returns the replaced node if there was one, otherwise the node just added. All of that is decided by the expression itself, not by the local, so returning the expression directly keeps it intact. get_length still reads Count on every call, with no caching. The comment inside get_length in the node list says exactly that, and it stays accurate.

The namespaced methods are the risky spot. The DOM signature takes namespaceURI before localName, but System.Xml's GetNamedItem and RemoveNamedItem take localName first. The arguments are therefore deliberately swapped. While rewriting those lines I have to keep the call order as localName, namespaceURI and not "fix" it to match the parameter list. The comments explaining the swap stay next to the calls. setNamedItemNS still calls the plain SetNamedItem with the unwrapped node, so it still behaves the same as setNamedItem. Its comment remains true as well.

Nothing outside the method bodies changes. Signatures, In attributes and protected internal visibility stay as they are, so any interface implementations that forward to these methods need no edits. The other files in this pass get the same mechanical treatment. I should still check that none of them had a local that was used twice or changed between assignment and return, since that would stop the rewrite from being equivalent. In the ones I touch here, each local is assigned once and returned immediately.

For tests, the existing behaviour is what needs pinning down. get_item with an index past the end should give whatever WrapNode produces for null. getNamedItemNS and removeNamedItemNS should find an attribute by its namespace and local name, which confirms the swap is still correct. setNamedItem should return the old node when it replaces an attribute with the same name, and the added node otherwise. get_length should reflect an attribute added after an earlier length read.